Grids today are read-only lists of a named item in the applet's component list. Users can view rows and click a row's select button, but they cannot edit an owner's child records (for example an asset's related components) on the same page. We want a grid bound to an owner's collection to let users change cells in place, add a row from a blank last line, and delete a row by its button. The edits should be kept when the owner is saved, so child records can be maintained without a separate screen for each one.

Right now the binder only resolves paths that begin with an id in the ComponentList. Owner takes the list and a dotted path, splits it, looks up the first part with GetByID, and then walks the remaining parts by reflection. SetValue is built on that, so the only thing it can set is a property reachable from a named component. An editable grid row is a plain object inside a collection. Its column binds, such as "Address.StreetName", are relative to the row itself, not to the list, so the current entry point cannot reach them.

I'd rather not duplicate the reflection walk. Owner will take a starting object, the split parts and the first index to walk from. The list-based SetValue becomes a thin wrapper: it splits the path, looks up parts[0] and walks from index 1. A new public SetPathValue starts from a given object at index 0. Both go through one private SetValue, so the create-on-walk and CanWrite handling stay in one place. The grid calls SetPathValue for each posted cell and for each cell of a new row. With this change nothing here refers to Welririx.Common any more, so that using goes.

The page's postback also has to feed the grid. After Binder.Write applies the bound controls, every Grid reads its posted rows from Request.Form, and only then does the clicked rule run. That order matters: a delete or add command should act on rows that already carry the user's edits. Otherwise edits typed in the same post as the click are lost. RunClickedRule gets a "__grid|grid|command|row" form alongside "__tab". It finds the grid by FindControl, and a missing grid returns Result.Success, the same way a missing tab pane is handled. The row part is optional, because "add" has no index. The grid itself decides between delete and add, and ReadPostedRows does nothing unless the grid is Editable and its source is a ComponentCollection.

Tests should check four things. SetValue through the list path still behaves as before. SetPathValue sets a nested property on a bare object. On one post, edited cells are applied before a delete or add runs. A "__grid" post that names an unknown grid should succeed quietly. The delete index comes from the form and may need a bounds look in the grid.